The scene-building code in the static Scenes class hides objects by calling a small private helper named Inactive, which only wraps GameObject.SetActive(false). Anyone reading the scene setup has to look up what that name means. Since Unity developers already know the engine call, the helper adds indirection and hides nothing worth hiding. I want the one-off wrapper gone and every place that deactivates an object during scene construction to say so directly. Readers should see plainly what happens, and the scenes produced must stay exactly the same.

Scenes currently defines a private static method, Inactive(GameObject go), whose whole body is go.SetActive(false). It is called wherever a freshly built object should start hidden. That covers the store's purchase spinner and purchase UI panel, the purchase button's error message, and the chalk shadows for every colour except "White". It also covers the "Prefabs" container in the form-dragging scene and the princess, claun and wizard actors in the theatre scene. The helper takes no extra parameters, does no null handling and has no side effects beyond the engine call. It saves almost nothing in typing and costs the reader a lookup.

My plan is to delete the helper and write SetActive(false) on each object at each call site. I considered leaving the helper and only renaming it to something more descriptive. A rename would still be a wrapper around a single, universally known Unity call, though, and the existing Make, Tappable and Text helpers earn their place by bundling several steps together. Inlining keeps the file consistent with that standard: helpers exist only when they bundle work.

The edge cases are about behaviour staying identical. Each call site passes a value that is assigned just before the call, namely store.spinnerPurchase, purchaseUI, button.errorMessage, shadows[i], prefabs and the three theatre objects. So the direct member call dereferences the same references the helper would have. The "White" condition on the shadows has to stay as it is so that only the non-white shadows are hidden. The princess/claun/wizard line can stay a single line of three statements, which mirrors the original grouping. Order matters in the store setup: the spinner is deactivated before its grandparent purchaseUI, and I keep that order even though either order gives the same final state. Because Inactive is private, no caller outside Scenes can depend on it. Still, I should search the file for any remaining Inactive references before deleting the definition, or the build breaks.

There is no new logic to test. The useful check is a regression one: build the affected scenes and confirm that the same objects come out inactive as before. That means the store spinner, purchase UI, error message, non-white shadows, prefab container and theatre actors. The White shadow and the other siblings should remain active.